The developer view that builds and reads field specifications no longer builds. It still refers to enum members that the current `ExpressionValueFieldType`, `FieldType`, `FormatMarkerFieldType` and `TextualField.Align` definitions do not have. Among them are old merge value names such as Text, Insert and Picture, the colored-underscore, superscript and subscript markers, and a picture-with-border effect. The file should use the vocabulary those enums actually define, and drop choices that have no backing type. Then the field editor compiles again and maps instructions to and from field types the same way the sibling specification classes already do.

This class wires up the child field specifications and the default property values. It turns the chosen top-level field type, plus sub-choices, into a concrete field instance. It also maps a parsed field's `FieldType` back to a `TopFieldType` when reading an instruction into the decision tree. Each of these paths names enum members directly. The merge switch dispatches on `ExpressionValueFieldType` values like Expression, Insert and Computation. The format marker switch builds a `MarkerField` with values like `FieldType.BoldMarker`. `ToTopFieldType` lists `TextualVariable`, `ComputationField`, `Assemble`, `BulletedListMarker` and a whole family of underscore markers. None of these match the enums as they now stand, so the file fails to compile.

The sibling files are already moving to the real names. The variable specification maps `CompType.textVarType` to `ExpressionValueFieldType.textVarType` and uses `none` as its default. The marker specification reads `FieldType.BoldBegin`, `ItalicsBegin`, `UnderlineBegin`, `StrikeBegin` and `WebLinkBegin` into `FormatMarkerFieldType`. So the fix here is to use the same member names, not to invent a parallel set. I could add alias members to the enums so the old names keep working. I won't, because those enums are shared with the parser and the other specifications. Aliases would leave two spellings for one value and hide the cases that truly have no equivalent.

Some of those cases truly have no target. `FormatMarkerFieldType` offers Underline rather than Underscore. I find no matching `FieldType` begin markers for blue, green or red underscore, superscript or subscript. So those cases are dropped rather than renamed. The `Effects` top field type only ever produced a `PictureWithBorder` marker. Probably nothing backs that marker in `FieldType` now, so both the creation branch and the reverse mapping go. The reverse mapping then sends the remaining marker begins to `FormattingMarker`: bold, italics, underline, font size, web link and strike. The textual alignment default becomes `TextualField.Align.Left`. The merge default becomes `textVarType`, and the Insert child is registered under `insertTemplateType`.

The mapping has a couple of subtle spots. `TextualVariable` and `ComputationField` collapse into a single `FieldType.Variable`, which still maps to Merge alongside `Expression` and `ImageVariable`. `ElseIf` disappears as a separate member. `ElseIfExpression` and `Else` still map to `ModifyConditionalRegion`, and EndIf still falls through to the default lookup. The riskiest spot is the guard that rejects field types with dedicated handling. It checks `t >= FieldType.ComputationField && t <= FieldType.EndRepeat`, so it depends on enum order. Swapping in `Variable` as the lower bound only keeps the meaning if `Variable` sits at or before the start of the range this guard means to reject. That needs a look at the `FieldType` ordering before I trust it. The comment above it still names ComputationField, which is worth a glance too.

I also need to confirm the punctuation path. `PunctuationMarkerFieldSpec` passes its resolved `FieldType` straight through. The default branch of `ToTopFieldType` still consults `EndMarkerFieldTypeDataMap` and `AllPunctuationMarkerFieldTypeOptions`, and those dictionaries probably carry the new names already. Any other switch over `ExpressionValueFieldType` elsewhere in the developer views probably needs the same renaming to compile.

A test should round-trip the formatting markers. Creating a field from each `FormatMarkerFieldType` choice should yield a `MarkerField` whose type maps back to `FormattingMarker`, and reading that field should select the same choice again. It should check that `InsertTemplateField` and `InsertFileImageField` set the merge choice to `insertTemplateType` and `insertImageType`. It should check that an expression field seeds `expressionType`. It should check that the range guard throws for `Variable` and `EndRepeat` but not for a plain marker type.